When FEM elements are serialized, the element count written before the element objects covers every element in the array, but only Tetra4 and Tetra10 elements actually write an object. For meshes with other element types the count and the data disagree, which probably breaks reading the data back. The written count should match the number of objects actually written.

CreateXElementForFElements writes tets.Length to _shCurrentElement and then loops over the array, writing a SerialHierarchicalObjectElement only for Tetra4 and Tetra10. The existing comment admits the count is larger than the number of objects written whenever other element types are present. A reader that trusts the count would then try to read objects that were never written, probably misreading whatever follows in the stream. The fix is to write the number of elements that will actually produce an object.

I could instead filter the array once and loop over the filtered set, but the smallest change is to count with the same type test the loop uses (Tetra4 or Tetra10) through LINQ Count. That test has to stay in step with the loop's filter, and System.Linq still needs a check that it is imported. Edge cases are an array with no tetrahedra, which should write zero and no objects, and Tetra10 being a subtype of Tetra4 or the reverse, which I still need to confirm so no element is counted in a way the loop does not match. A test should serialize a mixed mesh and check that the written count equals the number of element objects and that the data reads back correctly.